Setup now opens the title screen behind a loading screen, and on a first run it plays the intro before logging in. The start-screen test in the framework tests still expects one click on the title to land on the front end, which is no longer what happens. Several other tests here also build UI screens by hand, such as the confirmation dialog, the status bar and the intro. Those copies can drift from the screens the booted game really uses. The tests should check the real screens the game provides, and the start-screen flow should be covered where the start-up tests live.

Today `StartScreenClickBlocksThenClearsToTheFrontEndNextFrame` boots the world and loads a blocking prefab and attaches `BlockingUI` to it by hand. It then builds a bare `StartUI` object and sends it `OnClick`. After one frame it expects `HomeUI` on the popup stack and `SplashUI` gone. That matched the old `Setup.CheckForFirstLogin`, which went straight to the front end. Now, when the player is not logged in and the intro has not been shown, it opens `IntroSequenceUI` first, so this test asserts a flow that no longer exists. Rather than patch it here, I'm deleting it. The start tests are getting a full-program test that boots through `Program.Boot`, taps the title twice, checks the blocking popup and its label, then sees the intro and, after more frames, the front end. That covers everything this test did except the last click after the front end opens, and more, so keeping a second, hand-wired version would mostly duplicate it.

The other tests in this file share a different problem: each builds its own fake copy of a screen. `StatusBarShowsTheBeginnerSaleCountdown` makes a `StatusBarUI` object and adds every label, slider, button and texture path itself. It also adds `HoFData` to the hof resource. `DialogOpenedActivatesItsScreenSequence` calls `MenuTests.DialogPrefab()`, and the jukebox mute test builds an `IntroSequenceUI` with its texture holder and subtitle labels. I expect the boot to now provide these screens with their parts and components already in place. The other test files are dropping the same hand setup for `BlockingUI` and `ConfirmationDialogUI`, and `MenuTests.DialogPrefab` is going away. So the status bar test should take the persistent screen the screen manager already holds under "StatusBar". The dialog test should need no setup at all, and the intro test should instantiate the registered `IntroSequenceUI` prefab from `World.Prefab`.

I prefer this over keeping the builders and updating them. A hand-built screen can pass even when the real one is missing a child the script looks for. Using the booted screens means a missing `BeginnerSale` child or a missing subtitle label fails the test in the same way it would fail the game.

A few points need care. The status bar lookup assumes the persistent screen is named exactly "StatusBar" and already has a `BeginnerSale` child when `World.Boot` returns; I still need to confirm that in the boot code. `HoFData` is probably now attached during boot. If it is not, the status bar may fail on its first update. For the intro test, instantiating the prefab must still run `IntroSequenceUI`'s enable and destroy hooks, because the test depends on the mute and unmute broadcasts.

After the change, the status bar test should still assert that the sale is hidden after one frame and then shows the countdown. The dialog test should still see its sequence activate when the screen opens. The jukebox test should still receive the mute and then the unmute. The start-up flow itself is pinned by the start test: the blocking title, two popups, the intro before login, and then a single `HomeUI` with no splash and no logged errors.